The WxsWxt load-data workflow step names its base class, the type-data activity and the dashboard activity by partial names that start at `Lars3`. Those names are resolved against the enclosing namespaces, so they are fragile and can bind to the wrong target, or fail to bind, as names around them change. The references should point unambiguously at the intended types, with no change in behaviour.

Inside `PRIRONOR.Lars3.Balance.TigrisBalances.WxsWxt.Workflow`, `LoadDataExecutable` derives from `Lars3.Balance.Workflow.Configuration.LoadDataExecutable`. It builds its type-data item from `typeof(Lars3.Balance.TigrisBalances.WxsWxt.TypeData.TypeDataActivity)` and creates its dashboard as `Lars3.Balance.Workflow.Configuration.LoadDataActivity`. Each of these relies on the compiler walking outward through the enclosing namespaces until it finds a `Lars3`. The same kind of lookup is already tripping up the neighbouring code. The WxsWxt namespace has its own `Balance` and `WeightProvider` types, and other files in this family are being rewritten with full or `global::` qualification and explicit casts. The short `Balance.*` usings in the shared Tigris workflow are getting the same treatment.

I write each name in full from `PRIRONOR`. That stays consistent with the `PRIRONOR.Lars3...` form already used in this codebase's usings. I choose it over adding a using alias, because the base class and the activity share the simple name `LoadDataExecutable`/`LoadDataActivity` with the configuration namespace, and an alias would only move the ambiguity elsewhere. `global::` would also work. I don't need it here unless something nested turns out to be called `PRIRONOR`, and that still needs a look. The step's behaviour stays as it is. The constructor arguments, the `IsMandatory` flag, the `Completed` handler, the initial `State` choice from `SkipLoadCellData` and the chapter wiring are all untouched. The check is that the project builds. A test should pin down three things: the step is still a `Configuration.LoadDataExecutable`, `LoadTypeDataItem` targets the WxsWxt `TypeDataActivity`, and `DashBoard` is a configuration `LoadDataActivity`.